When a second player registers on a device where someone already has an account, the new account inherits the first player's statistics, such as lines cleared, instead of starting empty. Each new player should begin with statistics of their own, so that existing progress is not mixed into or duplicated for someone else.

MigrateNewestLegacyStats runs when no file exists yet under the stable file name. It scans for `user_statistics_*.json` files, skips the target file, and copies the newest one by modification time as a starting point. That makes sense the first time a device moves from a legacy ID to a stable ID. But once a `user_statistics_v_…` file exists, the device has already made that move. A new stable ID then belongs to a different player, and the scan still copies whatever is newest, probably the first player's own stable file. I'll stop the scan as soon as it finds another stable-key file (prefix `user_statistics_v_`) and return without copying, so loading starts fresh. Legacy files stay untouched in every case.

I'll extend the existing online test in OnlineJobsTests. After the duo login, it sets total_lines_cleared to 42, logs out through "Abmelden", and registers a new account "Zweitfan" through "Konto erstellen". Once "Angemeldet als Zweitfan" appears, it asserts that the stat reads 0.